When a game opens on the item choice, the delayed callback that places the ball-count label above the first ball reads balls[0] while the list is still empty and throws. The label should be placed without an error whether or not any ball exists yet.

In this setup the code schedules a DOTween sequence with a 0.05f delay. Its callback sets ballNumText's localPosition to balls[0]'s localPosition plus Vector3.up * 39. The existing comment says the delay is there because balls is still empty at that point, and that StatrGame adds the first ball on a new game. That assumption fails while the item choice is on screen, because StatrGame has not run yet. The list is still empty when the callback fires, so indexing balls[0] throws.

I'll guard the callback with balls.Count > 0 and skip the placement otherwise. I expect AddBall positions the label when it later adds the first ball, which I should confirm. If it does, nothing is lost by skipping. Making the delay longer would only move the race, and forcing a ball to exist early would change the flow of the item choice. A test should cover both cases: opening with the item choice showing must log no exception, and a normal new game must still put the label 39 units above the first ball.